Aiming by object name in the test driver picks the nearest active object in front of the camera, but the loop is hard to read and works out object centres repeatedly, including the current best's on every comparison. Clean it up without changing which point gets aimed at.

Today the name branch of aim keeps a GameObject best. For each object whose name matches, it calls Centre(o) once for the screen-depth check and again for the distance, and then calls Centre(best) again on each comparison. After the loop it calls Centre(best) once more to set target. I want to keep the point, not the object. I'll compute the centre and its distance once per object, then keep the nearest distance together with that centre. Infinity is the "nothing found" marker, and target starts at Vector3.zero so the compiler sees it assigned. The conditions stay the same: matching name, activeInHierarchy, positive screen z, and strictly closer. So on ties the first match still wins.

One trade-off is that the centre is now worked out for every object, not only the matching ones. That is probably fine, but Centre's cost still needs a look. The "nothing named … in front of …" message and the early return stay as they are. The tests' Move wrapper, which only forwards to Drag, can go, and its comment can move onto Drag. A test should check that aiming at a repeated name hits the nearest visible copy, and that a missing name still prints the message.